Filtering product attribute values behaves wrongly. Choosing attributes or IDs together with a text search widens the results instead of narrowing them, and a query with no filters probably fails to return every value. Updating an existing attribute value also loses its original creator and creation date. Filters should combine as AND, and creation audit data should survive updates.

In the query builder, each selected attribute ID and each ID in `ListId` is added to the same `predicate` with `Or`, which also holds the name text-search terms. So "colour values containing L" returns every colour value plus every value whose name contains "l". The query also always applies `q.Where(predicate)`, even when nothing has been added to it, so an empty query probably does not return all records. I will filter on `AttributeIds` and `ListId` directly against `q` using `Contains`, and apply `predicate` only when `IsStarted`. This keeps the text terms OR'd with each other but AND'd with the ID filters. With only a null check, an empty `AttributeIds` or `ListId` list now matches nothing, whereas the sibling service still skips empty lists.

On update, `AutoMap` copies `model` over `existRecord`. That overwrites `CreatedByUserId` and `CreatedOnDate` with whatever the caller sent, probably defaults. Setting those fields afterward on the mapped object is harder to follow. Instead I will copy them from `existRecord` onto `model` and call `UpdateTracking` on `model` before mapping. The same pattern is needed in the attribute and template services and in the repository's nested value save. Tests should check that the creation date is unchanged after a save, that combined attribute and text filters narrow the results, and that an empty query returns all 6 values.